The report wizard pages build their ReportViewer redirect URLs with `.ToString()` calls on values that are already strings. This happens on dropdown `SelectedValue`, `SelectedItem.Text` and text box `Text`. It is noise in very long lines that readers must check against each other, especially where two handlers are supposed to produce matching URLs. Please remove the redundant conversions across the employee, payroll and student report wizards. The query strings each report receives must stay exactly the same, so that existing reports keep working.

In the employee report wizard, each radio option's branch calls `Response.Redirect` to `~/elsaTec/ReportViewer.aspx`. The query string is built by concatenating control values. Many of those values go through `.ToString()`, for example `ddlBranch.SelectedValue.ToString()`, `ddlCriteria.SelectedItem.Text.ToString()` and `txtFromDate.Text.ToString().Trim()`. Every one of these properties is already a `string`, so the calls do nothing. They only make already long single-line URLs harder to read. The code is also inconsistent: `ddlEmployee.SelectedValue` and `ddlMonth.SelectedItem.Text` sit right beside them without the call.

This matters most because the URLs are duplicated. A comment says each URL in the second handler must stay in step with the matching one in `btnPreview_Click`, and that the two differ only in the Excel value. Spotting a real difference between two nearly identical strings is much easier once the meaningless differences are gone. So I will strip the redundant calls in both handlers, for every report branch. Those branches are EmpAttendancePunchDetails, EmpAttendanceSummary, AttendanceDetails, Attreport, StaffGatePassList, ClassAllocation and EmployeeList.

I am deliberately not reshaping the code further in this pass. The duplicated URLs could be pulled into a shared builder that takes the Excel flag. The unused `MyWindow` locals could go. The `if` / `else if` chain could be straightened out. Each of those carries some risk of changing which redirect fires or what it contains. This change should be provably behaviour-neutral, so it stays a mechanical removal of `.ToString()`. The parameter order, the `.Trim()` on the date text, the `false` argument to `Response.Redirect` and the choice of text versus value for each parameter all stay exactly as they are. I am also not touching how the values are joined into the query string. Any change to encoding would alter what the viewer receives and belongs in its own piece of work.

On edge cases, `.ToString()` on a string returns the same instance, so the result only differs if the receiver is null. `ListControl.SelectedValue` returns an empty string when nothing is selected, not null. A TextBox's `Text` is probably never null in practice either. Where `SelectedItem` itself is null, the `.Text` access would throw before `.ToString()` was ever reached. Removing the call therefore neither introduces nor hides that failure. If any value were null, concatenation would yield an empty segment rather than throwing, so if anything the new form is slightly more forgiving.

The same cleanup applies to the payroll wizard and to both student report wizards. The payroll wizard builds its `Month`, `Dept` and branch values in the same style. The student wizards assign `SelectedItem.Text` and `SelectedValue` into locals such as `FilterCriteria1`, `EmployeeID` and `Filter1`. Other wizard pages probably follow the same pattern and still need a look, so the style stays consistent across the reports folder.

A test should pin down that, for each radio selection in both handlers, the redirect target is character-for-character identical before and after. It should use fixed dropdown selections and date text, including values with surrounding spaces so the `.Trim()` is exercised. It should also check a dropdown with no selection, to confirm an empty `SelectedValue` still produces an empty parameter rather than an exception.